The ASC license lookup reports a license as valid whenever the name matches and the expiration date hasn't passed, even if the registry lists it as inactive. Such a license should fail validation, with a message saying it is not active and giving its registry status.

Right now Validate checks two things. First it checks that the given full name holds the licensee's first and last names. Then it checks that LicenseExpirationDate is not before today. If both pass, it falls through to the success branch. The registry row also carries a status, but nothing consults it, so a license that has been suspended or surrendered before its expiry date passes as valid. I'll add one more else-if after the expiry check. It compares the raw "status" column, read through Text(row, ...), against "A". I'm reading the row rather than result.LicenseStatus because that field is probably a display form, and the one-letter code is the stable thing to compare. I still use LicenseStatus in the message so the user sees something readable. I'll also update the summary comment.

Order matters. Name mismatches and expiry still win, so an expired license keeps its "expired on" message. A blank or missing status is treated as not active, which seems the right default. A test should pin a Georgia license, CR7753 for Laura Bennett, whose registry status is not "A". It should expect a message containing "is not active". The existing cases should keep their current messages.